Programming electronic detonators in decked holes has no test. A hole can hold several explosive decks, each with one or more electronic detonators, and the programmed times must follow a fixed pattern. There is a start time, a step between decks whose sign sets the firing direction, and a smaller step between detonators in the same deck. Nothing checks this behaviour today, so a regression in deck order or in-deck ordering would go unnoticed. I want a test that fixes the expected times for both firing directions.

The hole loading model already lets me build decks with AddDeck, place initiation points into specific decks with AddInitPt, and program electronic times with SetEBSTimes. What I need is a concrete, readable scenario that states the contract. I'll build a 10 m, 127 mm hole as stemming, ANFO, stemming, ANFO, with lengths 3, 3, 1, 3 from the collar. Deck indices count from the top, so index 1 is the upper ANFO deck and index 3 is the bottom one. I'll put one bottom-positioned detonator in the upper deck. The bottom deck gets two: one at the bottom and one in the middle. That way both the between-deck step and the within-deck step are exercised.

For the detonator resource I'll take the first selector from the context resources that reports IsEBS, rather than hard-coding a product name. I call UpdatePositions after the deck lengths are set and again after the initiation points are added, so positions are current before timing runs. With a start of 100, a deck step of 25 and an in-deck step of 8, I expect 100 and 108 in the bottom deck and 125 in the top. The top deck lands at 125, not 108 + 25, so I'm pinning that the deck step counts from the previous deck's start rather than from its last detonator. If the code does otherwise, I'll need to look at SetEBSTimes before settling the numbers.

The second call, with a deck step of -25, should reverse the deck order: top at 100, bottom at 125 and 133. The in-deck ordering stays bottom-up, which is worth pinning explicitly. The remaining boolean and trailing zero argument I leave at false and 0, since their meaning isn't what this test is about. I'm adding a comment above the test that describes the hole and the expected firing order.